The test that checks the "couldn't create order" email fakes the restaurant's failure by swapping out the server's shared createOrder handler and restoring it in a finally block. That is global mutable state: a test running in parallel, or one that fails before the restore, can see the wrong handler. The fake delivery server should be able to play a restaurant whose till is offline through its own per-test setup. The test should also confirm that, besides the email, the customer is told the order was received but not confirmed.

Right now FailedCreateSendsOrderEmail saves Api.Handlers["createOrder"], puts in a lambda that returns a JObject with errorCode 1 and errorMessage "RESTO не отвечает", and puts the original back in a finally. Handlers is a static table, so while this test runs every other test sharing the process gets the failing handler too. The Newtonsoft import is there only to build that fake reply. The scenario it wants to model is simple, a till that doesn't answer, yet the test reaches into the server's internals to fake it.

I'd rather the fake server model the condition itself, per instance. PaymentTests.Start already takes a setup callback over the server state, which the test uses to start SmtpReceiver and set Config["sendOrderAsync"] to false. So a flag on the terminal entry, st.Terminals[0]["isTillOffline"] = true, fits that pattern. The real createOrder handler would check the flag and answer with the same kind of error, one with no message meant for the customer. The state dies with the server, so the try/finally and the JObject import go away. I could add a general handler override hook on the state instead, but that just moves the same patching into the test, when the thing being simulated is a terminal's condition.

Outside this test, the server's terminal model needs to carry the flag, probably defaulting to false so other tests are unaffected, and createOrder has to look up the order's terminal and return the error when the flag is set. I still need to check how createOrder finds the terminal, so that Terminals[0] really is the one the basket from FillBasketAndLogIn targets. It also matters that no order gets recorded, since the test asserts s.Server.Orders is empty.

The test keeps its checks: one mail from SmtpReceiver.Sender to orders@ and service@, subject "DeliveryMobile. Не удалось создать заказ", a body with "Цезарь" and the phone number, and no stored order. I'm adding a wait for the screen to show "Заказ получен, но не подтверждён", so the customer-facing outcome is pinned down as well as the email. I need to confirm the app actually shows that text on this path.